The model loader's colour parameter reads as if the palette passed in always sets object colours, when file colours (for example from 3MF) should win and the palette should only fill in. The name should say this, and loading behaviour needs tests.

In the import path, ProjectStorage rejects a .msresin path that is not a native project. It then defaults palette to eight colours if the caller gave none, and passes it to ModelLoader.LoadObjectsWithColors as the named argument palette. I am renaming that parameter in ModelLoader so it says the palette is a fallback. A 3MF's own face colours should be kept, and the palette probably only applies where the file carries none. Because this call uses a named argument, the rename breaks compilation here. I keep the call named rather than making it positional, so the intent stays readable and the call does not depend on parameter order.

Every other caller that names the old parameter needs a look, including any that use LoadWithColors. The tests should pin down three things. Binary and ASCII STL of a 20-unit cube both load as 12 faces, 8 vertices and bounds from zero to 20. A coloured 3MF keeps its two blue and ten red faces. A binary STL cut short by 30 bytes throws InvalidDataException.